In the exam view model, two methods keep the ID of the person the user picks in the "found person by examinee" dialog in a local variable named `createdId`. Nothing is created there, though; the value is an existing person's ID, and it is used to open the certificate issue form and to link a payment or charge to that person. A nearby local named `IdD` holds an identity document type code, and its name is just as unclear. Please rename these locals so they say what they hold. Behaviour must not change.

Two places in this view model follow the same pattern. In the certificate issue path, a `long createdId = 0` is declared first. Then `FoundPersonByExamineeExamWinForm` is shown, and its `GetPersonViewMethod` callback assigns `PersonView.Id` to that local. After that, the local goes into the `objects` array for `CommonCertificateIssueEditWinForm`, it decides whether that form is executed at all (`!= 0`), and it is passed to `GISGMPPaymentDAO.SetPersonId` together with `SelectedItem.PguId`. In the charge creation path the local is filled the same way and ends up in `entity.Person_Id`. Nowhere is anything created. The value is always the ID of a person the user chose from the results of `GetPersonByFIOAndBirthdate` or `GetPersonByFIOAndBirthdateAllInspectorates`. So the name `createdId` hints at an insert that never happens, which matters in a method that also writes payment records.

I'm going with `personId`. It matches the `Person_Id` property it is assigned to and the `SetPersonId` call that consumes it. Both methods get the same name so the two flows read alike. The existing comment above the callback says that `createdId` stays 0 when the dialog closes without a person, so I'll update the comment as well. A stale identifier in it would undo the point of the rename.

In the charge method, `IdD` holds the result of `IdentityDocumentTypeDAO.GetCodeById`. Its only use is as the second argument to `GISGMPHelper.GetPhysicalIdentifierDocument`, next to the document number and `idRussia`. The name reads like a typo of "Id" and gives no hint that this is a code rather than an ID. I'll rename it to `identityDocumentTypeCode`. I'll leave `idRussia` and `idData` alone. They are readable enough, and renaming them would widen the change for no real gain.

The main risk with a rename like this is the lambda. It captures the local by reference, and the later `!= 0` checks depend on the dialog having written to that same variable. If the callback kept assigning the old name while the checks read the new one, the code would not compile. Leaving one use behind somewhere is a different matter: if both names lived in the same scope, a partial rename could quietly leave the issue form or the payment link reading a variable that stays 0. So every use has to move together in both methods: the declaration, the callback assignment, both branches of the region-50 `if/else` that build `objects`, the `!= 0` guards, `SetPersonId`, and `entity.Person_Id`. These are all method locals, so no other file refers to them.

Nothing else needs to change. The types, the order of elements in `objects`, the region-code branch, and the condition that skips the issue form when no person was chosen all stay the same. The Russian comment about the temp certificate flag stays too.

There is no behaviour to test here, since the change is a pure rename. The thing to check is that the project compiles. Beyond that, an existing UI or integration check of the two flows should still hold. Choosing a person should open the issue form and link the payment through `PguId`. Closing the dialog without a choice should skip both. Creating a charge should set `Person_Id` to the chosen person. A charge created after cancelling the dialog should still carry 0, exactly as it does now.